The attachment upload handler uses two string locals called Name and Name1. One holds the full destination path of the copied file, and the other holds the type prefix ("清单—TB" or "图纸—TB") used to find an earlier upload of the same type. The names say nothing about which is which, and they are easy to confuse with file.Name in the same loop. I want both renamed so each says what it holds, with behaviour left exactly as it is. This is part of a wider naming cleanup across the client forms.

In the upload handler, Name is built from getFilePath(@"File\") plus Type plus the chosen file's extension. It is then the destination for both File.Copy calls and the target of the File.Exists check that decides whether the XML entry is added. Name1 is set to the bare type string, and the loop over di.GetFiles() compares it against file.Name with Contains to spot an existing attachment of that type, whatever its extension. The problem is only readability. "Name" is a path, not a name, "Name1" suggests a second copy of the same thing, and both sit right beside FileInfo.Name, where mixing them up is an easy mistake.

I'll rename Name to targetPath and Name1 to namePrefix. Those names describe the roles exactly: the full path the file is copied to, and the prefix a stored file's name is matched on. I considered merging them, since namePrefix always equals Type once the combo text is one of the two known values. But the existing comments describe the prefix match as its own step, and merging would turn a pure rename into a logic change, so the two variables stay separate.

Behaviour has to stay identical. Both locals still start as string.Empty, and they are still assigned only under the same cmbFileType.Text branches. If the text is neither "清单" nor "图纸", namePrefix stays empty and Contains("") matches every file, exactly as Name1 did. Every read site has to change together: the Contains check, the File.Copy inside the overwrite confirmation, the File.Copy in the try block, and the File.Exists guard. A missed one would either fail to compile or, worse, bind to some other Name in scope, so I'll check for any member or property called Name that an unrenamed reference could silently pick up. The sibling forms get the same treatment in this pass: id becomes tbrFile or checkValue, myFilerial becomes files, Path becomes savePath, the loop variable ex becomes person, and htmlSouceFile becomes htmlSourceFile.

There is nothing new to pin down in a test. Existing behaviour should still hold: choosing "图纸" with a ".dwg" file copies it to "图纸—TB.dwg" under File. An existing "图纸—TB.pdf" prompts for overwrite and is replaced. The XML entry is added only when the target file exists after the copy.